The Bezier and segment-chain arithmetic in the GH_Util geometry code is hard to read because it is full of explicit numeric casts that the language already performs on its own. There are casts on int-to-float divisions, float-to-double widening in the point and derivative evaluation, casts in the extremum coefficients, and a cast in the distance threshold check. The constructor also keeps a throwaway local for the empty-curve flag. I want this arithmetic to read cleanly. Every evaluated point, tangent, parameter and comparison must stay exactly as it is now, bit for bit, because callers depend on these results being stable.

The code sprinkles casts such as `(double)t`, `(double)p0.X` and `(float)count` through expressions where C#'s implicit numeric promotion already gives the same result. The Bezier point evaluation starts from `1.0 - (double)t`. It builds the Bernstein weights from repeated `(double)t` factors and then multiplies each weight by a `(double)` of a coordinate. The derivative evaluation does the same with the differences between control points. The extremum solver casts each of `t0` through `t3` before scaling it by a double literal. The distance routine compares `(double)num < 1E-24`. None of these change the computation; they only make it hard to follow.

My constraint is that the arithmetic must be identical, not just close. So I check each removal against the promotion rules rather than by eye. A double literal on the left turns the whole left-to-right chain into double, so `3.0 * num * num * t` and `6.0 * num * t` still evaluate in double. `num2 * p0.X`, with `num2` a double, widens the float coordinate first, exactly as the explicit cast did. In the derivative, `(double)(p1.X - p0.X)` already did the subtraction in float and then widened it. Writing `num2 * (p1.X - p0.X)` does the same float subtraction followed by the same widening. The comparison `num < 1E-24` promotes the float to double against a double literal, which is what the cast did.

The one place that needs care is the cubic weight. Written as a bare `t * t * t`, it would multiply in float and only widen at the end, which rounds differently. So I keep a single leading `(double)t` there and drop only the two trailing casts. The two divisions behave the same way. `(float)i / count` keeps the cast on the numerator so the division is float rather than integer division. In the segment chain, `segmentIndex + segmentParameter` promotes the int index to float, probably because `segmentParameter` is a float, and the division by `Count` then stays in float. If that parameter turned out to be double, the expression would become double, so its declared type is worth a glance.

The `notEmpty` local in the constructor exists only to be copied into `_notEmpty` and tested once. Assigning the `!p0.Equals(p1) || !p0.Equals(p2) || !p0.Equals(p3)` expression straight to the field and testing `!_notEmpty` keeps the meaning. The curve is still empty only when all four points are equal, and `T0`/`T3` are still cleared in that case.

The same cleanup applies in the MetaBall code. In `DetermineRealBox`, `x * accuracy` and `(x + 1) * accuracy` promote the int to double, with the addition still done in integer first, as before. In the vertex comparer, I drop `(double)` but keep the `f` suffix on `1E-06f`. Changing the literal to a double `1E-06` would alter the tolerance by the float rounding of that constant and could reorder vertices.

A test should pin down exact equality, not approximate equality. It should evaluate points and derivatives at a spread of parameters including 0, 1 and interior values. It should also run the extremum coefficients for the degenerate branches where `num` or `num2` is zero, the segment-chain parameter mapping, and `DistanceTo` for a point at `P0`. Each result should be compared bitwise against values captured from the current build. The vertex ordering test should include coordinates that sit right at the 1E-06 tolerance boundary.